The syringe speed dialog on the Configuration screen and the motor speed dialog on the Installation screen are near-identical copies. Each has its own layout, clamping on open, error display and OK/Cancel handling. Fixes to one have to be repeated in the other. They should share one implementation and still behave the same.

Today SetSyringeSpeed and ConfigMotorSpeedForm each build the same form themselves. Each has a header, two labels, two NumericUpDowns, an error label and OK/Cancel buttons. Each sets the up-down bounds from MinMaxConstants and clamps the current values into range when the dialog becomes visible. On OK, each sends the values and shows GetErrorText(GetError()) if the send fails. Only the title, the labels, the bounds, where the speeds are read from and which sampler call is made differ between them. I will move the form into an abstract base class. The base constructor takes the title, the two labels and the bounds. Subclasses override two methods: one returns the speeds in use, and one sends them and stores them in Parameters only when the sampler accepts them.

The NumericUpDowns then get shared names, nupSpeed1 and nupSpeed2. The tests that look them up by name, such as nupUpSpeed and nupXSpeed, must switch to the new names. The tests should still check three things. OK stores the new values. Cancel leaves Parameters unchanged. Values outside the bounds are clamped when the dialog opens.